The updater's core code spells out full namespace paths inline, such as System.Collections.Generic.Queue and System.Math.Abs, even where the short name already resolves. This clutters long one-line members like the throughput meter and Units.Bytes. The same file even mixes Math.Max and System.Math.Abs. I want these written with short type names across the project, with behaviour and output text left exactly as they are.

In this file, BytesPerSecond already calls Math.Max unqualified, so System is clearly in scope. Yet Units.Bytes still writes System.Math.Abs, and the sample queue is declared as System.Collections.Generic.Queue<(long at, long bytes)>. I am shortening both to Math.Abs and Queue. For Queue, I still need to confirm that System.Collections.Generic is actually imported for this file, either by a using at the top or by implicit or global usings. I also need to check that nothing named Queue or Math exists in Ralvelin.Updater.Core.Install, because that would change which type the short name binds to. I am leaving System.Globalization.CultureInfo.InvariantCulture qualified for now, since that namespace may not be imported here.

The same sweep touches other files: verifier fingerprints, FileLockedException, the error text helpers and RequestPacer. Where a file lacks the System import, I add the using instead of keeping the long form, as RequestPacer needs using System. Nothing should behave differently. A test should pin down the Units.Bytes examples from its doc comment (1536 gives "1.5 KB", 150000 gives "146 KB"). It should also cover BytesPerSecond returning 0 with fewer than two samples, so a binding mistake would show up as a failure rather than pass silently.